Editing a bell curve band through the business layer's Edit method fails today. Edit treats the envelope's master record as an AssessmentSummarySchema, but callers pass a BellCurveSchema band, the same type Insert takes. A band can be changed only through Update_BellCurvebyIDandSno. Edit should accept a band and save its changes, and a test should cover this.

Right now the bell curve business class's Edit casts _envelope.GetMaster() to AssessmentSummarySchema and rejects a zero condition.ID. The comment claims callers must wrap that type. That does not fit the rest of the class. Insert and, going by the new comment, the data layer's Update both work with BellCurveSchema. A caller that hands in a band probably gets an invalid cast. I will make Edit cast to BellCurveSchema and guard on BCD_ID == 0, keeping the same "ID cannot be empty" exception. Wrapping an assessment summary around a band to fit the old signature would just carry the mismatch along.

The existing test already adds a band, updates it by ID and serial number, and removes it. I will extend it: after the serial-number update it sets BCD_MAXVALUE to 90, calls Edit with the band's envelope, and expects 1 row affected and 90 from SelectSetupValuebyDepartmentID. That shows Edit writes to the same row. Other callers of Edit that still pass an assessment summary, if there are any, still need a look.